Pull-to-refresh on this fragment's screen does nothing: the refresh gesture is not connected to any handling. Pulling down should trigger a reload, and the screen should react when the refreshing state changes. Both should work the same way the toolbar's reset action already does.

Right now SetBindings wires only the base bindings and Toolbar.OnCreateClick to OnResetConstraints, and CleanupBindings undoes exactly that. RefreshView raises its own events, Refresh and the oddly spelled RefrehsingChange, but nothing in this fragment listens to them. So the gesture never reaches our code. I'll subscribe OnRefresh and OnRefreshChange in SetBindings, next to the reset wiring, and unsubscribe them in CleanupBindings. I'm assuming those handler methods already exist in the fragment with matching signatures. That still needs a look. The event name has to stay spelled as the view declares it.

The symmetric subscribe and unsubscribe matter because the bindings are probably set and cleaned up more than once across the fragment lifecycle. A missing -= would leak the fragment or make it handle events twice. A test should check that one pull fires OnRefresh exactly once after the fragment is rebound, and that nothing fires after cleanup.